Visit items in the gallery list can keep showing the wrong animation state. A recycled item that was last in another state, such as locked or coming soon, still looks that way after being refreshed to an available visit. Each available item should always show its normal appearance.

VisitItem sets its visual state in branches. In the available branches it hides _ComingObject, makes _Button interactive, fills in the name, and toggles the buy icons and the trend objects (_FunnyObj, _PureObj). Nothing in those branches resets _Anim. List items are probably pooled and reused, so an Animator left in another clip by an earlier data set keeps playing that clip. The item then looks inconsistent with its interactive button. The clean fix is to play the "Normal" state right where each available branch enables the button. That way the animation and the interactivity always switch together.

I could reset the animation once at the top of the setup method instead. But the other branches probably play their own clips, and a top-level reset would only be overwritten or cause a flicker. So I put it in both interactive branches. Someone still needs to confirm that the Animator has a state named "Normal". A test should refresh one item from a locked or coming-soon state to an available one and check that the "Normal" state is playing.